The serial configuration dialog misbehaves in two ways. When reading the com settings from the device fails, it only logs a message and still reports success to the caller. When the user commits while the current baud rate, or another setting, matches no entry in its list, the value is overwritten or parsing fails. Failed reads should report failure, and settings the user left untouched should keep the device's values.

Right now the update routine prints "Failed to read com settings from device" and then falls through to return true, so callers cannot tell a failed read from a good one. Returning false in that branch fixes it. Related controls probably need the same treatment, since the factory settings read has the same log-and-succeed pattern. The commit handler reads the current settings from the device and then overwrites every field from the combo boxes. If the device's baud is something like 1200 and the list lacks it, m_cbBaud probably has no selection. Then UInt32.Parse on its text may fail or give a wrong value. The other boxes would turn a SelectedIndex of -1 into a wrapped uint or an off-by-offset value.

I'd rather not add missing values to the lists, because that changes what users can choose. Instead I write each field only when its combo has a selection (SelectedIndex >= 0), so fields left blank keep the values just read from the device. A test should show a disconnected target returning false from UpdateControl. It should also show that a baud the list lacks survives a commit that changes only the parity.